The string, vector and error helpers in Module1 are hard to read and review because the routines they call and the types they take have short, opaque names such as awk, avw, apr, cgu, ee, ff and er. You cannot tell from a call site whether it raises an HRESULT, frees memory, clones a string header or grows an array. I want these references to carry names that say what they do and what they are. Behaviour must stay exactly as it is. The point is to make the ref-counted string and buffer handling in this class reviewable.

Today the helpers here work on ATL strings and a small vector of string handles, but every type and callee has an unclear short name. ATL.ee is the CString-like handle that CopyConstructString, AssignString, CompareToText, ReverseFind, GetStringAt and the vector routines pass around. ATL.ff is the simple-string base that GetString, SetString, PrepareWrite and GetBuffer use. std.er is the vector whose first, last and end pointers sit at +12, +16 and +20. The callees are no clearer. apr takes an HRESULT such as E_FAIL (-2147467259) or E_OUTOFMEMORY (-2147024882) and raises it. awk takes the header 16 bytes before the text and returns the header to share. cgu frees the block held by the index, edge and edge-pointer arrays. awn runs when a capacity is above 1073741823. axm and axo are the shared-buffer fork and the reallocation inside PrepareWrite.

I want to rename rather than wrap, so each call site reads directly as what it does. apr becomes AtlThrow and cgu becomes free. awk becomes CloneStringData and awe becomes GrowEdgeArray. awn becomes ThrowLengthError, awp becomes AllocateStringBlock and awz becomes DestroyStrings. cgr becomes GetStdStringText and arm becomes ReleaseExporter. axm and axo become ForkString and ReallocateString. The types become ATL.CStringA, ATL.CSimpleStringA, std.vector_CStringA and ATL.CComPtrBase_IRsConnector. The comments that mention the old names, in AllocateStrings, CopyConstructString and ConstructBstr, need to follow so they stay accurate. I leave ed, fz, ga, std.gc, std.dv, ATL.fo and ATL.ag alone for now. I am not yet confident what some of them are, and a wrong name is worse than an opaque one.

The main risk is overloading. avw becomes AssignString, and the existing AssignString(CStringA*, CStringA*) forwards to it. That only works because the forwarding call casts both arguments to CSimpleStringA*. If those casts were dropped, it would resolve to itself and recurse. The same applies to SetString. The two-argument SetString(CSimpleStringA*, sbyte*) now calls a three-argument SetString with a length, so those two overloads must differ by arity. Both atf and awj now map to that one three-argument SetString. I still need to confirm they really are the same routine before folding them together. If they are not, one of them needs a different name.

The declarations for every renamed callee and type have to change to match. They probably live in another part of this partial class or in nearby declarations, and I need to find and update each one. That includes the overload set for AssignString, whose CStringA* and sbyte* variants already exist here. The new name free also has to resolve to the CRT free and not clash with anything in scope.

Nothing in the logic changes, and I want to keep it that way. The 16-byte header offset, the reference-count check against 1 in PrepareWrite, and the (last - first) >> 2 counts stay the same. So do the backward copy loop in CopyStringsBackward, the invalid-parameter path in GetStringAt and the errno-to-HRESULT switch.

For tests, the first requirement is that the class compiles, with every call site bound to the intended overload and none bound to itself. Beyond that, a quick check should pin down behaviour that must not move. Copying a string should share the buffer through the cloned header. Assigning between strings, and from a C string including a null pointer, should still work. A null comparand in CompareToText should raise E_FAIL, and an out-of-range capacity in AllocateStrings should still reach the length-error path.